The locator's assembly-resolve fallback never signals that it has run out of options. Once it reaches the last resolve type, falling back again just leaves it on that type, so callers cannot tell that every strategy has been tried and may keep retrying the same one. Falling past the end should be detectable, and the tests should check that.

FallbackOnAssemblyResolve moves AssemblyResolveType to the next entry in AssemblyResolveFallbackOrder only while the next index is inside that array's bounds. Past the end it silently does nothing, so the type stays at the last entry, UserPrompt in the test. That looks exactly like a successful step, and the resolve loop can't distinguish "moved on" from "nothing left". I'll have the out-of-range branch clear IsResolveTypeValid instead of overflowing or wrapping. The type stays at the last valid entry, so existing readers of AssemblyResolveType see no change. I also want the resolve loop to call FallbackOnAssemblyResolve after a failed attempt. That loop probably needs a look to make sure it honours the flag and stops instead of spinning.

In the test helper, TestLocator.Fallback should return IsResolveTypeValid after calling the protected method. The test becomes FallbackMovesToNextResolveTypeAndEndsAfterLast. It should assert true on the first step to Directory, then false when falling back from UserPrompt, while the type still reads UserPrompt. The existing check that resetting to EnvironmentVariable and stepping again still works stays as it is.